The Fatherfish script is hard to read. Its bounds setup and its movement code are full of noise: literal zeros cast to float, explicit casts on the result of ViewportToWorldPoint, and throwaway locals such as num, num3, position2 or position6 that are each used once. I want the script tidied so that the intent (screen bounds, edge clamping, spawning the two noob fish) reads clearly. Its behaviour must stay exactly the same. MotherFish has the same boilerplate and should be cleaned up the same way, so the two scripts stay easy to compare.

Right now Start builds each viewport point with explicit float casts, such as new Vector2((float)0, 0.8f), and casts the Vector3 from Camera.main.ViewportToWorldPoint back to Vector2 before it stores one coordinate in MaxPosition. The movement method clamps the fish to the left, right, top and bottom limits. Each branch does it the same way: a float temporary, a copy of transform.position into a local (position, position2, position3 or position4), an assignment, and a write back. spawnNoobFishLvL2 reads fishpos1 and fishpos2 through separate locals for x and for y before it builds a Vector2.

None of this is wrong. It is just noise. The int-to-float casts are redundant because C# widens integer literals to float on its own. The (Vector2) casts are redundant because Unity provides an implicit Vector3-to-Vector2 conversion and vector is a Vector2 field. The numbered locals (num, num3, num5, y2, position2 through position6) add nothing and make it harder to see that the four clamping branches follow one pattern.

My plan is to leave the structure alone and only strip the noise. I'll drop the literal casts, drop the explicit conversions, and put the clamp value straight into the position.x or position.y assignment. Each branch can declare its own local named position, because the if and else blocks are sibling scopes. I still need to check that nothing else in the method declares a position at an enclosing scope, or the compiler will reject the reuse. In spawnNoobFishLvL2 I'll use one fishPosition local for both instances, reassigning it for the second. I considered pulling the clamp-and-turn pattern into a helper, since the code plainly repeats itself. I decided against it here because it would change the shape of the method and go beyond a readability pass. The existing comments about the 0.3 margin, the missing bottom margin and the turn ranges should stay next to the code they describe.

Some edge cases to check. randomRotate was cast to float inside new Vector3; if it is an int field, the implicit conversion covers it, and if it is already a float, the cast did nothing. Reading fishpos1.transform.position twice, as the current code already does, is harmless, because nothing moves it between the two reads. The comparison order, the 0.3f offsets, the turnAngleLow and turnAngleMax values and the RotateAround calls must all stay exactly as they are. That includes the quirks the comments call out: the 0.8 in the first viewport point has no effect, and the bottom bound has no margin.

MotherFish was written the same way, and its comment says its bounds match Fatherfish. So it gets the same cleanup: the float casts in Start and in the cooldown comparison, the spawnNoobFishTimer reset, the inlined mother position used for the spawn effect, and the same single position local in the clamping branches. Other scripts probably share these habits, but I'll only touch these two for now.

Because this is meant to change nothing, a test should pin the observable values. For a fixed camera setup, the four MaxPosition fields should come out the same. A fish pushed past each edge should be clamped to the same coordinate, and either turned or left with the same turn range as before. spawnNoobFishLvL2 should still create two instances at the fishpos1 and fishpos2 x/y positions with z set to 0. A compile check in Unity also matters, to confirm the implicit conversions resolve as expected.